The Tools menu on the main screen has a "公開フォルダへ送付" item. The main screen never has a selected record, so this item can only open the send screen, which then reports that no file is selected. Remove this dead-end entry point from the main screen.

Right now Mnu_SendPublish sits in the Mnu_Tool dropdown. Its click handler, Mnu_SendPublish_Click, calls OpenSendToPublish with an empty string array, a null, and "0". Its own comment says the main screen has no selected record, so the send screen just shows "no file selected". The J19 test asserts exactly that: clicking the item yields a message containing E0010. The menu item therefore never does useful work. I am removing the field, its construction, its place in the Mnu_Tool dropdown list, its click wiring and the handler. The other Tool items, Mnu_ZumenMerge, Mnu_MikanryoCadUpload and Mnu_ExcelAddin, keep their order. Real send-to-publish paths elsewhere remain.

In J19, the last block clicks Mnu_SendPublish through Item(main, ...). With the item gone, that lookup would have nothing to find, so that block goes. The test name also loses its "NoRecordIsRefused" suffix. What is left still covers the folder and root refusals, E0002 and E0041, and checks that no TBW_PUBLISH row exists for R000000901.